The end-to-end test of the voice service exercises it from inside the test process. It reaches into the service assembly's private ServiceWrapper and calls its control callback by reflection to start and stop it. That is not how the service actually runs, and the test depends on a private type name and method signature that can change freely. The test should check the real thing: a started service process answers a registered client's intent on the client's serial, and closes the channel on port 8346 when it is told to stop.

Today VoiceServiceTests holds a helper that loads the service assembly and finds Evritra.Voice.VoiceAssistantService.ServiceWrapper by name. The helper creates that type through Activator and then invokes its private static ServiceCtrlHandler, with 0 to start and 1 to stop. The test built on this helper connects the in-process ChannelClient singleton as "music" and sends a Cognition_Intent for TranslationAssist/LaunchTranslation. It expects an ActivateTranslation callback with data "True". After the stop control, it asserts that port 8346 no longer accepts connections. The test runs in the same process as everything it checks. It shares the ChannelClient and ChannelServer singletons, and it relies on reflection against members nobody promises to keep.

The other service test class already launches the service as a child process with Start, reads its standard output until it sees "QUATAVIKService: running", and stops it by writing "stop" to its standard input. That path is the one the service actually uses, so I am moving the scenario there rather than keeping the reflection. The loop that waits for the running line is needed twice now, so I am pulling it into a small WaitUntilRunning helper. The existing holder test will use it as well.

In the new form there is no in-process ChannelClient. The test opens a raw TcpClient to port 8346. It uses LoopbackChannel's Write, Read and Register helpers to send a register request on serial 1 and read the reply. Then it sends the intent on serial 5. That lets it assert the answer comes back on serial 5, which the old callback-based version never checked directly. The callback body is deserialised from the read body.

There are edge cases around start-up and shutdown. The port may not be open the moment the running line appears, so I wait until CanConnect succeeds. After writing "stop", the test waits up to 10 seconds for the process to exit, then asserts the port is closed. Once the scenario moves out, VoiceServiceTests only tests the controller. Its summary should say so, and the System.Reflection import and the Intent helper go. The collection comment in the channel tests names VoiceServiceTests as the only user of 8346. It needs rewording to say the service's tests use that port.